The alias-building code that decides whether to squeeze a property name into one word is hard to read. It talks about "spaces" while it actually counts words, so the limit of 5 looks like a space limit and the helper's name contradicts its own comment. Maintainers want the names to say what the code really measures, with no change in behaviour, so future edits don't bring in off-by-one mistakes.

Right now the alias method sets maxNumberOfSpaces to 5. It swaps [PropName] into the alias, cleans it, turns dashes into spaces, and compares NumberOfSpaces of the result against that limit. If the count is higher, the property name goes in with its spaces and dashes stripped. But NumberOfSpaces collapses runs of double spaces and returns the length of Split(' '), which is the number of pieces, that is, words. Its own comment says so, using "stowe green mountain inn" giving 4 as the example. The comment above the limit also speaks of "more than 5 words". So the logic already works on words, and only the identifiers are misleading.

I could instead change the helper to really count spaces and shift the limit by one. That would be riskier, since any slip alters every alias this produces. Renaming keeps behaviour the same. That means maxNumberOfWords, NumberOfWords, and a local renamed from repeatSpaces to singleSpaced, because the value is the collapsed string, not a set of repeated spaces. NumberOfWords is private, but other callers in the file still need a look. A test should pin that 5 words keeps the dashed name and 6 words squeezes it.